Text in SmartArt diagrams is extracted only when the diagram sits in the main document body. When a diagram appears in a header, a footer or a note, its text is not extracted correctly. The lookup probably either fails or returns the wrong part. Diagram text should be extracted wherever the diagram is placed, so that searches and indexing built on this extractor see all of a document's visible content.

Right now, when ProcessDiagramPrefix meets the relationship-ids element, it takes the "dm" attribute value and calls ExtractDiagram. ExtractDiagram casts the package to WordprocessingDocument and resolves the id with MainDocumentPart.GetPartById. The code's own comment admits the limit. Relationship ids are scoped to the part that holds the reference, so an id found while reading a header, footer or notes part means nothing on the main document part. It either fails to resolve there or matches an unrelated relationship. The cast also ties the method to Word documents only.

The dispatch switch already passes currentPart to ProcessVmlPrefix, so the part being read is known at the point of dispatch. I will thread currentPart through ProcessDiagramPrefix into ExtractDiagram and resolve the id with currentPart.GetPartById. I prefer this to searching every header and footer part for a matching id, because that search could pick the wrong diagram when ids collide across parts. Other call sites of ExtractDiagram and ProcessDiagramPrefix, if there are any, still need a look so they pass the right part. Tests should cover a document that has a diagram in the body and another in a header, with the same relationship id reused in both parts. Each diagram's text should come from its own data part, and the header's diagram text should appear in the output.